The deferred-import handling stores the pending request in a local named `path`, but the value is the kind of import to run, not a file path. The misleading name invites misuse and confusion. It should read accurately, with no change in behaviour.

After the page reports ready, the code drains two deferred requests. Each is copied into a local and cleared before the awaited call, so a reload during that call cannot run it twice. For `pendingImport`, the local is called `path` and passed to `Import`. As far as I can tell, what is queued there is which import to perform, so a reader expects a filesystem path that never exists. I want to rename the local to `kind`, matching what `Import` receives, and I expect that still needs a quick look at `Import`'s signature.

I am not renaming the field or changing how it is cleared. The clear-then-await order is what prevents the double run, and it must stay exactly as it is. This is a pure rename, so behaviour is identical and no test should change. Any existing test of a reload during a pending import should keep passing, and that is the check I would rely on.